The bill-of-materials form and several sibling forms pass the master kind to the name-to-code lookup using different spellings. This form uses `CompInfo.MasterType.Items`. Others use `MasterEnum.MasterType.Item`, `NewMasterType.Item` or `enuMasterType.ItemMaster`. Because of this, no one can tell at a glance whether every form asks for the same kind of master, and one form can drift from the rest. The goal is for every item lookup in the BOM form to name the item kind the same way the other forms do. Resolved item codes and the row defaults that follow them must not change.

In the BOM form, `C_MS.MasterName2Code` is called with `CompInfo.MasterType.Items` in five places in the consumed-items grid. The first is after the F3 add dialog, where the returned `Master_F3` name is turned into a code and `C_NMS.LoadItemMaster` fills `udtMItem` so the row gets quantity 1 and wastage 0 in the item's main unit. The second is the Alt+M or Ctrl+M modify path on column 0, which sets `frmItem.ModMasterCode` and, when `Master_AltM` comes back, reloads `udtMItem` for the same defaults. The third is the same modify shortcut on the `GrdTagConsumed_AltItem` column. The fourth is the lookup on `GrdTagConsumed_ItmName` that feeds the `ParameterDetails`/`ParameterDet` check for parameter-wise BOMs.

The problem is the type argument, not the logic. Each form names the item kind through a different source. The BOM form uses `CompInfo.MasterType`, the packing list uses `MasterEnum.MasterType`, the work order uses `NewMasterType`, and the process BOM uses `enuMasterType`. Even if these all evaluate to the same number today, the reader has to trust that, and a future edit to one enum would silently break only some forms. I want one shared set of master-kind constants, `ConstMasters`, used everywhere. So here `CompInfo.MasterType.Items` becomes `ConstMasters.Item`, matching what the work order, packing list and process BOM forms are being moved to.

I could keep the old enum and add a comment, or cast between enums at each call. That leaves the spread of sources in place, so it doesn't fix anything. Switching every call site to the one shared constant is mechanical and keeps each call's shape. The BOM form calls `MasterName2Code` with two arguments, and I leave it that way. I don't add the trailing `0` that the packing-list and process-BOM calls pass, because that would be a separate behavioural question.

The main risk is the value. `ConstMasters.Item` must equal whatever `CompInfo.MasterType.Items` evaluated to. If it doesn't, the lookup would likely return no code or the wrong master, `udtMItem` would be empty, and the unit defaults and the parameter branch would misbehave. I still need to confirm the constant's value and that `MasterName2Code` accepts its type without a narrowing conversion. The Alt+M path on column 0 runs while `Master_AltM` has not been cleared beforehand. That behaviour is untouched by this change and is outside its scope.

Other forms change alongside this one. The packing list switches its item lookups to `ConstMasters.Item` and its material-centre lookup from `MasterEnum.MasterType.CostCenter` to `ConstMasters.Location`. The work order switches its `NewMasterType.Item` uses, including the block-master checks and the parameter-group comparison. The process BOM switches to `ConstMasters.ProcessMaster` for processes and `ConstMasters.Item` for items. Once every caller is moved, any remaining uses of `CompInfo.MasterType.Items` elsewhere still need a look before the old enum can be considered unused.

Tests should pin down behaviour that must not change. Adding an item through F3 in the consumed grid should still produce a row with quantity 1 and wastage 0 in the item's main unit. Modifying through Alt+M or Ctrl+M on the item column and on the alternate-item column should open the item form on the correct `ModMasterCode`. For an item with parameter details enabled, the parameter-wise BOM branch should still be reached. A direct check that `MasterName2Code` returns the same code for a known item name under the new constant as under the old enum would cover the value risk most cheaply.